Several type converters in the GraniceIzmedjuZona code put the result of GetStandardValues into a throwaway local variable and return it on the next line. This adds noise without adding meaning. The methods should return their value directly, so the code reads more simply. The dropdown values in the property grid must not change.

Each GetStandardValues override builds a string array. Two of them get it from ZonaCollection.Instance.GetIndexedColumn("NazivZone") and TipSuceljaCollection.Instance.GetIndexedColumn("Naziv"), and one formats zone ids and names as "Id : NazivZone". Each then wraps the array in a StandardValuesCollection stored in a local called values and returns that local at once. The local is never used for anything else, so returning the new StandardValuesCollection directly does exactly the same thing with less code. The same redundant pattern appears in the getters for the selected boundary in the related UI class, so I am tidying those in the same pass. Other converters in the project probably follow the pattern too and are worth a quick look.

I am keeping the intermediate arrays ss and s. They still carry a meaningful name, and in the zone-id converter the array is filled in a loop, so it cannot be inlined. Behaviour does not change: the same collection is built from the same array and returned. Any test only needs to confirm that the dropdown values still match the collection contents.